Saving options to a configuration file other than the standard one overwrites that file's document type defaults with the ones from the standard file. An alternate configuration file should keep its own document type defaults. Saving to the standard file should still preserve the defaults stored there.

Both save paths call SaveApp with an empty string. This happens in the loop that writes every company's options and in the single-company save. In SaveApp an empty path means the standard location. So SaveApp always behaves as if the target is the standard file, and it copies DocTypesDefaults from frmMain.GetConfigFileName() into the app data. When the user saves to a different sConfigPath, the defaults from the standard file end up in the alternate file.

The fix is to pass the real sConfigPath into SaveApp so it knows the target. I don't want to drop the copy or move the decision to the callers. SaveApp is where the app data is assembled, and the standard-file case still needs the copy so frmDefaults' values survive. SaveApp should therefore copy only when the path is empty or resolves to the same file as the standard one. That check should compare full paths case-insensitively, so a relative or differently cased spelling of the standard file still counts as the standard file.

A test should cover three cases. Saving to an alternate file with its own defaults must leave them intact. Saving to the standard location, by empty path or by an equivalent explicit path, must keep the existing defaults.